The Wizard's NavMeshAgent misbehaves: it gets switched off and on several times within one update, and the overshoot check asks for remainingDistance even when the agent is disabled or off the NavMesh. This probably causes errors and jittery movement. Wanted: the agent only toggles when its grounded state really changes, and the overshoot check runs only when the agent is usable.

The movement block now sets agent.enabled to false when the Wizard is grounded with a pathPending, then sets it to true without condition, then sets it to grounded. So a grounded agent with a pending path goes through a disable/enable cycle each time, and an airborne one is enabled and then disabled straight away. Each switch probably makes Unity re-place the agent on the NavMesh and throw away its path. The overshoot check near the top of the update reads agent.remainingDistance with no guard. Unity reports an error for that while the agent is disabled or not on a mesh, and that happens whenever the Wizard is not grounded.

I'll keep the canMove = false branch but drop the disable inside it. The two writes become one, made only when agent.enabled differs from grounded. Instead of reading remainingDistance in a try or ignoring the case, I'll guard the overshoot check with the same isActiveAndEnabled and isOnNavMesh test that the SetDestination branch already uses. Tests should cover three things. A grounded Wizard with a pending path keeps its agent enabled and is not reset. An airborne Wizard raises no remainingDistance error. SetTargetPosition still fires on overshoot when the agent is on the mesh.